In the UI scripts, the name GameLogic means two things: a namespace imported with a using directive, and the game-state class reached through MonoBehaviourSingleton<GameLogic> or written out as GameLogic.GameLogic.Instance. Readers cannot tell which one a bare GameLogic refers to, and the compiler can hit the same ambiguity. The tool-upgrade list and the other UI screens should refer to the game logic through one unambiguous name. They should reach prices, costs and the car list through it. Gold and money handling must stay exactly as it is now.

Right now this script imports the GameLogic namespace so it can write GameLogicManager.FasterToolsPrice and GameLogicManager.ToolsPrice[i] unqualified. In the same file it also uses MonoBehaviourSingleton<GameLogic>.Instance.Gold, where GameLogic has to be the class. Other UI scripts go further and write GameLogic.GameLogic.Instance. A namespace and a class sharing one name is the root problem. Each call site has to guess which one the name binds to. The likely fix is that the managers (GameLogicManager, CarListManager, SpriteManager) are reached through the GameLogic class itself and not through a namespace. That reorganisation sits outside this file, so I still need to check the declarations.

I want every reference written as GameLogic.GameLogicManager, with the using GameLogic directive dropped, so one name resolves one way. I could alias the namespace or rename the class instead. But GameLogic.GameLogic.Instance and MonoBehaviourSingleton<GameLogic> are already used everywhere, so keeping the class name and qualifying the manager touches the fewest lines. In this file that covers the faster-tools price display, the per-level price loop, and the faster-tools purchase. In the purchase, both the comparison Gold >= price and the subtraction must use the same qualified value. The FasterTools and VipBundle guards and the save call stay untouched.

The same edit has to go into every script that imported the namespace. That includes the tools popup, the new-barn popup, the daily reward, the custom-car map screen and the map buy popup, plus any others that still need a look. In those scripts, GameLogic.GameLogic.Instance collapses to GameLogic.Instance. The project should compile with no leftover using GameLogic. A test should pin down that the displayed tool prices and the faster-tools price do not change. It should also check that buying faster tools deducts exactly FasterToolsPrice from gold, and only when gold is at least that price.